The method that re-enables the right-hand group of controls is named as if it handled checkboxes, but every control it touches is a radio button (radioButtonZatrz, radioButtonChwil and the rest). Rename it so the name says what it actually does and readers are not misled.

The method currently called rightcheckBoxesnormal sets Enabled to true on a set of radio buttons, including radioButtonZatrz, radioButtonChwil, radioButtonMIDICLK and radioButtonExpr. Nothing in it touches a checkbox, so the name is simply wrong. The method just above it disables radioButtonJedenz, radioButtonTapBeh and others, which is probably its counterpart. I only want a rename that makes the name match the controls. Its behaviour stays the same. I'm choosing rightradiobuttonsnormal to keep the existing "right…normal" naming pattern rather than moving to a new convention.

The method is public. The one call site I know of is in the branch that also disables labelProgChan and unchecks radioButtonKopFSx, before buttonOdcz.PerformClick(). I still need to search the project for any other callers, including other forms or designer code, so nothing breaks at compile time. Since behaviour is unchanged, the only check needed is that the project builds and the radio buttons become enabled again in that branch.